Many of the player's world features that the scene fixtures already build have no test at all: the revive spot on a dead player's ragdoll, climbing back down the residence ladder, the garage switch whose noise should alert the tenant, the minimap, world markers, the book that teaches seeing an NPC's routines, and the Suburb's far strip (bush, banana, ladder and shed, pit, deadly zone). A regression in any of them would pass unnoticed. Each should be covered by a test that plays it the way a player would. The Suburb ladder should also start out leaning against the barn, which it is too short to reach.

The player-world tests reach the residence and the hideout, place the player with `StandAt`, and press actions. They leave most of the fixture's far strip and HUD untouched. The death test only checks that some `RagdollBody` exists. It says nothing about whether a teammate could revive the player there. The residence ladder test stops once the player is on the roof, so the downward climb is never run. I want every feature the fixture comment lists to be exercised by at least one test.

Several new tests need the same preparation, so I'll add a few small helpers to the test class. One enters the Suburb the way the host does: from the hideout, choose the location on the `Pinboard` and start the job cooldown. Then it waits until the scene is active, the player is spawned and ready, and `WM.isReadyToPlay()` holds. A second helper puts the player a given distance in front of an object's collider centre and pitches `cameraTransform` down toward it, using an atan2 of the height drop over that distance. Detection then lands on the intended object whatever its height. A third walks forward on the "Vertical" axis, optionally holding "Run", and afterwards releases both. I prefer driving real input over calling movement methods directly, because the bush rustle and the banana slip should react to actual walking and running.

The Suburb ladder is the one place where a fixture change is needed. Today it lies at `LadderSpot` (-44, 0.25, 42) near the shed, which tests nothing interesting. I'll move it to (-32, 0.1, 44.7), leaning against the barn, and rotate it 180°. Relock on it should then refuse to start a climb and show "place ladder correctly". After that the player carries it, drops it facing the shed at z 43 while looking down, climbs it with "Movement forward", and ends on the shed roof. I'll also update the fixture's comments to describe the barn-leaning ladder.

The assertions should pin exact behaviour wherever the numbers are deterministic:

- **Revive spot:** the `RessurectTrigger` under the ragdoll points back at that body.
- **Ladder climb down:** the player ends within 0.1 of `LadderFoot` offset by -0.5 on z.
- **Garage switch:** it raises the tenant's anger into 25–50, sets `checkOut`, shows "you were heard", and its `AlertToLocation` goes away.
- **Minimap:** the tenant's icon sits at (1,1) scaled by 100/30 once spotted, and the item container rotates to 90° with the player's heading.
- **Markers:** their scale grows about 0.1 per metre of distance, and both markers and the anger canvas face the player.
- **Bush:** it registers in `bushesInfo`, briefly raises `noiseRange` to 10, and cuts detection speed to three quarters, before the noise drops back to 0.
- **Banana:** walking over it is harmless, but running onto it kills the player and removes the banana.
- **Pit:** loot dropped in it reappears at the loot-truck spawn, and a player who falls in is put back at the spawn alive.
- **Deadly zone:** the player sees "turn back or be shot", survives three more seconds, then is shot.

The edge cases I care about are mostly timing and cleanup. Each wait is bounded with `RunUntil` and a limit in seconds, so a broken feature fails instead of hanging. Inputs are always reset afterwards so they do not leak into later steps. The "you were heard" and deadly-zone checks wait for the message rather than reading it on a fixed frame. For the routines book, the test also reloads the residence, which checks that the learned skill persists across a scene load before marking the tenant.